The steering code turns the heading into degrees with a bare 57.29578f multiplier and scales velocity with a redundant cast. Both are hard to read and maintain. The code should state its intent plainly, with rotation and velocity behaving exactly as they do now.

Right now the update finds the turn between `previous` and `holder`. It clamps their dot product to the range -1 to 1 so `Math.Acos` never returns NaN, then takes the arc cosine. It multiplies that by 57.29578f to get degrees and adds or subtracts the result from `RotateAngle` depending on the sign of the cross product's Z. When Z is exactly zero the angle is left alone, and that stays true. The literal is just the radians-to-degrees factor, so `MathHelper.ToDegrees` says the same thing by name. I keep the clamp and both branches as they are.

For `Velocity = holder * (magnitude/(float)100)`, dropping the cast only keeps the same result if `magnitude` is a float. I need to confirm that, because an integer would make the division truncate. A test should check that `RotateAngle` changes by the same amount for a known turn in each direction, and that `Velocity` equals `holder` scaled by magnitude over 100.